When a site delete arrives with a LastModified older than the stored site, the upsert in Site Update falls through and writes the stale delete over the stored row. A newer live site gets marked deleted by an out-of-date message. An older delete should leave the stored site exactly as it is. Newer-or-equal deletes and non-delete updates should work as they do now.

Right now Update, under the transition lock and keyed on SiteCode, checks whether the incoming item is a delete with LastModified at or after the stored row's. If so, it marks the existing row deleted, copies the incoming time and updates that row. Everything else goes to the plain else branch, which calls dbContext.Sites.Update(item). So a delete older than the stored row is written as sent, with its IsDeleted flag and its older timestamp. The existing comment even says so. That defeats the "newer wins" intent that the delete branch sets up.

I'll keep the first branch unchanged and narrow the else, so it only replaces the row when the item is not an older delete. That covers the remaining case, a delete strictly older than stored, and it becomes a no-op. I'm not adding a general timestamp check for non-delete updates, because the docs still say those replace the row whole, and that behaviour should stay. The summary and inline comments need updating to match. A test should store a site, send it back as deleted with LastModified one hour earlier, and assert the stored site is still not deleted.